When a folder rename in the project tree is refused by the server, the folder still shows the new name locally. The local tree then disagrees with the server. A failed rename should leave the folder with its original name.

Right now the rename handler reads `originalSource` from `ParentItem.DataObject.RelativeSource`. It then assigns the new `name` to `ParentItem.DataObject.Name` before calling `ProjectTreeController.UpdateFolder`, because that call sends the object as it stands. The existing comment says the item keeps the new name whatever the result is. So when `UpdateFolder` returns anything other than `RequestStatus.OK`, the object still carries a name the server rejected.

The assignment has to stay before the call, so I can't just move it after a success. Instead I'll capture `Name` alongside `originalSource` and restore it whenever the result is not OK. That covers every non-OK status, not only one particular failure code. The OK branch stays as it is. I'll also reword the comment so it no longer claims the name sticks. Whether anything bound to the name, such as a tree label, refreshes when it changes back still needs a look. A test should check that the name is restored after a refused call and kept after an OK one.